When sending a program to a second-generation LED controller over the network, a failed transfer is silently ignored. The send can look successful even though the controller never received the program. The failure should be reported to the caller so users see the problem.

In this branch the code calls NetCommSecondGeneration.send_program with the node's IP and TCP port, stores the result in res, and then calls delete_playlist on program_copy.PlayList. A comment says the result is never checked. Whether this branch succeeds depends only on program_copy.Execute and on a task file written later, so a controller that refuses or drops the transfer is never detected.

I'll check res right after delete_playlist and return 2 on any non-zero value. Checking after the cleanup means the playlist is still freed on failure. I'm choosing return 2 myself, since neither the comment nor the requirement names a value, but I still need to confirm what 2 means to callers compared with the method's other return codes. Returning early also skips the task-file write, which looks right for a failed send. I'll update the comment to match. A test should pin down that a non-zero send_program result returns 2 and still frees the playlist, and that a zero result behaves as it does now.